The overlay class that slides a bottom panel in and out is hard to read. Its show and hide animation code casts the layout to VisualElement every time it sets Opacity or TranslationY, and it adds the panel through a cast of `this` to AbsoluteLayout. These casts add nothing, because the members are already reachable without them. They make a simple fade-and-slide routine look more fragile than it is. I want this code cleaned up so it reads plainly. Behaviour must stay the same: same timing windows, same start and end values, same easing.

Right now the panel is added by casting `this` to AbsoluteLayout before calling Children.Add. The class is probably an AbsoluteLayout subclass, since it already calls AbsoluteLayout.SetLayoutBounds and reads HeightRequest directly. I still need to confirm that it doesn't hide Children with a member of its own. If it does, the cast would change which collection gets the panel.

In the show and hide routines, aLayout is cast to VisualElement each time its Opacity is set, and again inside both callbacks that drive Opacity and TranslationY. aLayout is a Xamarin.Forms layout, so it should already inherit those properties from VisualElement. The cast does nothing at compile time or at run time, because these properties are not virtual in a way a cast could redirect. Dropping the casts therefore keeps the same property writes.

I could also pull the two callbacks into shared helpers, since show and hide build almost the same lambdas. But the two routines differ only in their start and end values, and merging them is a bigger restructuring than this cleanup needs. I'll keep the edit to removing the casts. The AnimUtils.AddAnimation calls must stay unchanged. The show routine keeps its 50–200 window on ANIM_MAX_TIME, opacity 0 to 1.0, and Y from mAnimItemHeight to 0.0. The hide routine keeps opacity 1.0 to 0 and Y from 0.0 back to mAnimItemHeight, all Linear. The initial Opacity assignment before each animation also stays: 0 for show, 1.0 for hide.

Edge cases are few. The one I need to check is the parameter type of aLayout. If it were declared as something that isn't a VisualElement, removing the cast would stop it compiling, so a successful build settles that question. A test doesn't need to do much more than guard behaviour. After the show animation, the panel is in the overlay's Children with Opacity 1 and TranslationY 0. After the hide animation, Opacity is 0 and TranslationY equals mAnimItemHeight.